When a system-status window is closed by the user, for example with Alt+F4, the app still treats it as visible. The tray menu check and the saved visibility stay on even though no window is open. A user-closed window should count as hidden. Windows closed by the app at shutdown should keep their saved visibility.

Today the Closed handler only removes the window from systemWindowList, and data.isVisible stays true. The menu sync code only looks at types that have a window in the list, so a user-closed type keeps whatever check it last had, and the saved flag still says visible. My fix is for the Closed handler to clear data.isVisible. The catch is Uninitialize, which closes every window through the same handler. Clearing the flag there would wipe the saved visibility at shutdown.

So I set the flag only when systemWindowList.Remove returns true. I also change Uninitialize to copy the list and clear it before invoking Close, so those removals return false and isVisible is kept. This is simpler than adding a shutdown flag. I also need the menu code to fall back to the saved appConfig flag when a type has no window. A test should check that Alt+F4 clears the flag and the menu check, and that shutdown keeps visible windows marked visible.